Stored-procedure calls built from the models concatenate the session ID into the SQL text as a bare token, for example `@SessionID=abc123`. That only works when the session ID happens to look like a number. Once the session ID is a non-numeric string, the generated EXEC statement is malformed and the search, paging and navigation calls fail.

The session ID should be passed as a proper string literal wherever these commands are built. When no session value exists, it should still go through as SQL NULL. This matters because every list, search and record-navigation screen depends on these calls.

In this file, five methods build the text of a call to `SysDataSP` by concatenating strings. Each passes `@UserLogin` from `Utils.GetSessionValue(Sessions.UserEntryID)` and `@SessionID` from `Utils.GetSessionValue(Sessions.SessionID)`, both unquoted. Each also passes `@SearchString` through `Utils.valNull(search)`. Then each adds its own parameter: `@PageNo` with `@PageSize`, `@First`, `@Last`, `@Previous` or `@Next`.

The session ID is dropped into the command text raw. SQL Server reads it as a number or an identifier rather than a string, so any session ID containing letters or dashes produces a broken statement. The user ID is probably numeric, so I leave it as it is. The session ID is the value that needs quoting.

I want one consistent treatment at every place the session ID reaches SQL. That means a utility that wraps a non-null value in single quotes and passes a missing value through as NULL. I'll use `Utils.SingleQuotesExceptNull` for that. `valNull` is the other candidate, since it is already used for the search string. However, its handling of empty strings and its boolean flag are tuned for the filter fields, and I don't want those semantics leaking into the session parameter. Before relying on the helper, I still need to confirm two things:
- that it escapes any embedded single quote;
- exactly what it receives and emits when the session value is null, so the procedure gets NULL and not the text `'NULL'` or `''`.

The same pattern is repeated across many model classes. They use several styles: named `@SessionID`, `@p2`, and positional arguments after `UserEntryID`. Some call the function fully qualified as `ErpWeb.Services.MyCode.Utils` or `MyCode.Utils`. Every one of these needs the same wrapping. I should search the project for all remaining uses of `Sessions.SessionID` inside SQL text so none is missed. For positional calls, the quoted value must still sit in the same argument slot.

A test should build each command with a session ID containing letters and check that the session ID appears in the SQL as a quoted literal. A second case with no session value should check that the result is a NULL literal. Ideally, a third case with an apostrophe in the value would confirm that it is escaped. The remaining parameters (`@SearchString` and the paging or navigation arguments) should come out exactly as before.